The Excel column picker combo does not work. Its drop-down never lists any columns. Choosing an entry does nothing. Reading the selected column always gives an empty letter and 0, and setting it by letter or by number is ignored. Because of this, the sheet output selector that hosts the picker cannot remember which column a user chose. A new instance created with the same settings key should come back showing the same column, letter and number. The picker needs to list the available columns and reflect the user's choice. It also needs to be settable by letter or by number.

Today the picker is inert. SetupExcelColumns is an empty body, so listOfExcelColumns and the cbTree_Column nodes are never filled. The PopupClose handler does nothing. a_ColumnSelectedText returns "" and a_ColumnSelectedValue returns 0, and both setters discard their value. The fields ColText and ColVal exist but nothing writes them. So a chosen column is never known to the control, and nothing restored from settings can be shown either.

I want one private routine that takes a theExcelColumn, or Nothing. It sets the tree's SelectedNode to the node whose Tag is that same object, and it updates ColText and ColVal together. Both property setters look the column up in listOfExcelColumns, by ColumnLetter or by ColumnNumber, and pass the result to that routine. An unknown letter or number therefore clears the choice, with ColText "" and ColVal -1, and cannot leave a stale value behind. SetupExcelColumns rebuilds the list and the nodes from 1 to the count, using ColumnNumberToLetter_xl. Each node is tagged with its column object, so matching is by reference and not by comparing text. On PopupClose I ignore a closed popup with no selected node. Otherwise I route the node's tagged column through the same routine and raise OnSelectionChanged, so the host can persist the new choice. I do not raise the event from the property setters. That way restoring a value from settings does not trigger another save, and only the user's choice notifies the host.

The settings class needs initializeME and the SettingsKey setter filled in. Keyed storage also has to work for this to be useful. A test should choose the fourth node and close the popup, then dispose the control and build a new one with the same name. It should assert "D" and 4, and that the offset and entire-row values survive alongside them.